The commit-to-server code compares a log's ActionType against action-type enums from different places, with the delete check in each spot using a different source. Delete detection should use the single shared save-type definition everywhere, so the meaning of "delete" stays consistent across the sync code.

Right now, the check that marks a delete or ignored update as sent compares log.ActionType against (int)LogTypes.Delete. Elsewhere, CommitData compares against SuperMartBusiness.EntityChangeActionTypes.Delete. That leaves two separate sources for the same delete value, and they can drift apart. I want every delete comparison to go through Enum_SaveType from the WelviNix namespace. That means adding the using to this file, to the CommitDatas classes, and to the data context file. LogTypes.UpdateIgnore has no counterpart there that I know of, so I leave it as is. I also add an ObjectTypes alias to SuperMarkNetworkShared.Enum_EntityType, probably so object-type comparisons can use the shared entity enum too.

The key edge case is the numeric value. The cast (int)Enum_SaveType.Delete has to equal the value that writers actually store in ActionType. If it differs from LogTypes.Delete, existing logs would stop being treated as deletes. I still need to check that. A test should pin down that a Delete log with a matching InsertBeforeUpdate entry is still marked sent without being sent, matched by SyncCode or by ObjectId and ObjectType.